The controller action that copies an existing store document into a new one (document kind 9) is cluttered with casts that add nothing. Examples are (long) on values that are probably already long, (byte)1, a 9L literal, and a (long) wrapped around long.Parse. These make the code harder to read and review. I want the casts gone, with the behaviour unchanged: the same year check, the same default branch lookup, the same document kind and the same next document number.

The action reads yearId, companyId, branchId and userId from the auth ticket. userId is filled with long.Parse, and the others are probably long too. It then passes them with explicit (long) casts to Pub_Year.SelectPub_Year, Pub_Branch.SelectPub_BranchDefault and Str_Document.SelectStr_DocumentMaxNumber. It sets Document_Kind with (byte)1 and passes the literal 9L and a double-wrapped (long)long.Parse(Storage_ID). myDocument.Document_Year_Ref = yearId already compiles without a cast, which suggests the variables have the needed type. Each cast is either a no-op or a widening that C# does on its own.

I'm dropping the casts and letting implicit conversion do the work. A constant 1 converts implicitly to byte when assigned, if Document_Kind is byte, and 9 widens to long. One thing to check: if any of these variables is actually long? (nullable), then removing (long) changes whether the code compiles, and the build will show it. So I need to confirm the declared types before relying on this. I also need to confirm that SelectStr_DocumentMaxNumber has no overload taking int that a bare 9 would now pick instead of the long version. No other file needs to change. A test needs to confirm the same year check and default branch lookup, and that the copied document still gets kind 1, document kind 9, and a number equal to the previous maximum plus one.